Crews working in Metric get incomplete or wrong spray records. When the Treatment table has both TREATACRES and TREATHECTARES, a ULV area spray never fills the hectares. The product calculator preselects the wrong area unit instead of the product's own unit, and in Metric it can rescale the product's ranges while doing so. Metric spray distance also uses a slightly wrong miles-to-kilometres factor. Hectares should match the drawn area, the calculator should open on the product's unit, and distances should convert correctly. We also want it pinned down that a barrier treatment records the tapped route's name.

In AddSprayLocation, AppSetting.TreatAcresHectaresBothPresent is set to false on every appearance, just before setDafaultData runs. The defaults only fill the hectares when that flag is true. Nothing between the reset and the defaults ever sets it to true, so on this path TREATHECTARES stays empty even when the Treatment layer has both area fields. The fix is to work out the flag at that same point. I'll read the Treatment layer's fields through Common.GetFieldsByLayerName. I'll match TREATACRES and TREATHECTARES case-insensitively and set the flag only when both are present. A missing field list gives null, and the comparison with 2 then comes out false, so layers without the fields keep the acres-only behaviour. Deciding it right before the defaults is better than caching it somewhere earlier. The flag is already treated as per-appearance state, and a different webmap can change the answer.

The same screen turns fog hours into spray miles. In the Metric branch it multiplies by 1.608344, which looks like a typo for 1.609344, the real miles-to-kilometres factor. That constant needs correcting.

ProductCalculatorPage chooses a default area unit from the product's AreaTreatedUnits. In the US branch it detaches OnAreaTreatedUnitsPicker, sets the index and reattaches it, so the product's native ranges are not rescaled. The Metric "sq m" branch reattaches the handler before setting SelectedIndex, so that selection does run the rescale. Both Metric branches should set the index while the handler is detached, as the US branch does. The indices used now (1/0) also don't land on the product's unit. A BTI product rated per acre should show "acre". Probably the picker's item list has an entry ahead of the units, so each index needs to move up by one, to 2/1. I still need to check the picker's items to be sure of the order.

For tests, the ULV area spray test should run as a Metric crew. I'll add a measurement_system = Metric row to the FieldSeekerConfig table. I'll also stock Truck 1's Permethrin in liters so the product unit matches a Metric setup. After the usual treated-row check, I'll find the TreatmentArea row whose TREAT_ID is the treatment's GlobalID. TREATHECTARES should equal that geometry's geodetic area divided by 10000, within 0.001. Everything needs undoing in a finally block, because other tests assume US: delete the config row, set the stock back to gal, and set AppSetting.MeasureMentType back to "US". A small local helper that rewrites QTYUNIT and applies the edit keeps the setup and cleanup symmetrical.

The calculator test for BTI should check that AreaTreatedUnitsPicker's SelectedItem is "acre" before it calculates. That pins the index shift in the US branch.

In the barrier spray test, I'll check that the route found by NAME = 'Barrier Route 1' has ROUTENAME "Barrier Route 1". The treatment's LOCATIONNAME should equal that ROUTENAME, alongside the existing BARRIERROUTEID link. That fixes the expectation that the treatment carries the tapped route's name. I haven't confirmed whether the saving code already does this, so that still needs a look.